Calling ShowOrHide(true) on an already-shown panel hides it, and a hide request does not reliably hide it. Show requests should keep a panel shown, and a hide request should hide it. The attribute panel shows this directly, since callers depend on this for visibility toggling.

Today ShowOrHide treats a true argument as a hide request. When isShow is true and compIsHide is false, it sets compIsHide and deactivates the root object. So a second show request hides the panel, and a false request falls through to ProcessInit, which re-runs init instead of hiding. It also writes compIsHide, and that flag belongs to ProcessDispose as a guard against a second dispose. Toggling visibility through it can therefore corrupt dispose state. I'll invert the condition so only a false request hides. I'll also track the hidden state in its own private field, separate from compIsHide, so dispose bookkeeping stays untouched.

The test calls ShowOrHide(true) twice and asserts the attribute panel is still open. It then calls ShowOrHide(false) and asserts the panel is not open. After that it restores the root with SetRootObjActive(true) so the existing CloseUI path still runs and can verify the panel closes.